When a book issue is saved, the issue, return and receive dates are copied from the date pickers through a pointless conversion. The dates should come straight from the pickers, so the save code is easier to read and matches the rest of the form.

When the issue record is built, Issue_Date, Return_Date and Recieve_Date are each set with Convert.ToDateTime applied to a DateTimePicker's Value. Value is already a DateTime, so the call changes nothing. It is noise, and it hints that a string or object is being parsed, which is misleading. I assign dtpIssueDate.Value and dtpReturnDate.Value directly.

The values stored don't change. Recieve_Date still takes the return picker's value, as before, and I keep that as is. Whether it should come from dtpReturnDate is a separate question. The int.Parse calls on the combo boxes' SelectedValue are a different kind of conversion, so I leave them alone. A quick check is enough: save an issue and confirm the three stored dates match the pickers exactly, including the time part.